On Mono, starting the USB guard a second time for the same user does not stop the second copy. Both guards keep running side by side, and the AI agent's copies behave the same way. The per-user "only one copy" rule should hold under Mono as it does on Windows. A second start should exit cleanly with code 0 while the first keeps running, and the "is it running" checks should report correctly.

Today `clsUsbGuard.Run` holds `new Mutex(true, MutexName, out first)` and returns 0 when `first` is false. `Running` asks `Mutex.TryOpenExisting`. The AI agent's `Run` and `Running` do the same with its own names. Mono's named mutexes are not visible to other processes, so every guard process gets `first == true` and `Running` never sees another copy. I'm moving both loops onto a small shared user lock. On Windows it keeps the named mutex. Under Mono it locks a file with that name under the user's local application data folder. A file lock belongs to the whole process: a second lock inside the same process succeeds, and closing either handle frees both. So I track the held names in-process and refuse a repeat there. `Taken` on Mono tries to take the lock and releases it at once.

The test should reproduce the real case. Start the assembly under `mono` with `clsUsbGuard.Switch` twice, giving both runs a private HOME so the lock folder is isolated. Wait a few seconds so the first one holds the lock. Then assert that the second exits within the timeout with code 0 while the first is still running. Kill both processes afterwards, whatever the outcome.